In the launcher, the variable that builds the command line for pythonw is called `args2`. The name tells you nothing and is easy to confuse with `args`, while the surrounding code uses Spanish names. It should get a clear Spanish name so the launcher is easier to read and maintain, with no change in behaviour.

The launcher starts the string with "-m clipora". It then appends every incoming argument, each passed through `Comillas` so it is always quoted, and hands the result to `ProcessStartInfo` along with `pythonw`. The working directory is set to `raiz` and `UseShellExecute` is false. The logic is fine. The problem is the name `args2`: it reads like a second copy of `args` rather than the single command line the process receives. That is exactly the confusion you would hit when reading the `foreach` over `args`. Other locals such as `inicio` and `raiz` are Spanish, so `linea` fits the file's style and says what the value is.

This is a rename only. The leading "-m clipora", the quoting of every argument, the working directory and the `try` around `Process.Start` all stay as they are. I need to change every use inside this method: the declaration, the append in the loop and the constructor argument. Because it is a local, nothing outside the method refers to it. A test would check that the built command line is unchanged, for example that an argument containing spaces still arrives quoted after "-m clipora".